Claiming and cutting territory goes wrong in several ways. If a player loops out of their zone and comes back in exactly halfway round its outline, the claim keeps the wrong part. When the larger of two areas is the one drawn, the zone's shadow and stored vertices still come from the other one, so the collider and the area no longer match what is on screen. Catching player 1 in a cutter's loop stops the check, so other bots in the loop survive. A zone that gets cut can keep the side its owner did not leave from. A rival's recorded exit point is tested in the wrong space. The legacy cut path skips live zones and runs on destroyed ones. Claims and cuts should match what is drawn.

I'm looking at how MeshZone builds a claim after a loop. It chooses which run of existing vertices to keep by comparing indexB against half of geVertexToList.Count with a strict less-than. A loop that comes back in exactly half the outline away from the exit then takes the other branch. I want the exact-half case on the first branch, so the comparison becomes less-than-or-equal. It is a one-character change, but a test has to hit that boundary exactly. A zone with 40 vertices and a re-entry 20 vertices from the exit does that.

The next problem is which zone wins. GenerateZoneMeshCut returns 1 or 2 for the list with the larger area, and the code notes that mesh_Vertices always takes the first list anyway. The shadow MeshFilter is also always built from ve2a. When resultIndex is 2, the drawn mesh disagrees with the collider built from mesh_Vertices and with the shadow. I could rewrite the first loop to pick the list before filling mesh_Vertices. It is simpler to keep that loop and overwrite mesh_Vertices from ve2b when the result is 2, then pass the winning array to GenerateMesh. Inside GenerateZoneMeshCut, the early return on the index-2 path tests finalKeepZoneShort, but that branch works on finalKeepZoneLong. An empty long list still reaches the centre average. The guard should test the long list.

Exit positions mix coordinate spaces. SetPlayerExitPosition receives a world position but passes it to SetIndexExit as is, and then snaps it against the local mesh_Vertices. I subtract transform.position first. The stored exit is then local, so everything that reads it has to convert back. One reader is the nearest-point search over section_1 and section_2, which are world points, so I add transform.position there. Another is IsUserOverwhelmByCutter, which tests p.Zone1.GetExitPosition() against the cutter's world-space zone, so I add the other zone's transform position there as well. Vector2.zero still means "no exit" and is checked before any offset. This depends on a zone never legitimately recording its exit at its own origin, which I assume already holds today.

In the kill loop, hitting player 1 does a return. Player 1 is rightly spared there, but every player after it in the list goes unchecked. Making it a continue keeps the exemption and lets the loop reach the rest. The separate change in Players, where Die now sets _killed, should stop repeated kills during the same loop.

In CutZone's non-StartCutNew branch, the guard is inverted: it only cuts a zone that is already IsDestroyed. It should match the new path and skip destroyed zones. The point-removal loop also tests each newZon point against newZon itself instead of against concurrentZoneVertices. That test decides nothing about the cutter, so I change it to the cutter's outline. Whether the StartCutNew path handles the side its owner left from as well still needs a look.

Tests need to pin down several things. A human loop that re-enters exactly halfway, and one that goes the long way round, should both claim the enclosed centre without dying. Afterwards GetMeshArea should equal the polygon area of mesh_Vertices, which catches the collider mismatch. A bot's trail around both the human and a bot that has left its zone should kill that bot and spare the human. The bot's exit is set through SetPlayerExitPosition in world space. Finally, the human should leave its zone upward. After a horizontal cut through it, the zone should keep the upper side and drop the lower one, and the recorded exit should convert back to the world point it was given.